The silent-installer test builds its own downloader and AppManager by hand, just to pass in a recording logger. So it checks a hand-wired object graph instead of the one the store actually runs with. The test should use the downloader the running services provide, and still show that the installer runs silently only when RunInstallersSilently is on, reading that from the store's real log.

Right now InstallersRunSilentlyOnlyWhenTheSettingSaysSo uses ActivatorUtilities to build a ZalraVexDownloader around an AppManager that has been given a RecordingLogger<AppManager>. It then checks that appLog.Messages contains "Silent=True" or "Silent=False". The only reason for the hand wiring is to get a logger the test can read. It means the test is not using the downloader that app.Provider hands out, so the wiring it checks may not match production. The other tests here are moving to the same approach: SdkManagerTests now gets SdkManager from the services and asserts on StoreServices.Log(). I'll do the same. I'll take the downloader with app.Get<ZalraVexDownloader>() and drop the DependencyInjection using.

The log is shared, so it builds up across both passes of the loop. Checking the whole log would let the first pass's entry satisfy the second pass. So before each start I note StoreServices.Log().Length, and after the ended task completes I search only the slice from that point. Log lines carry the logger category, so I match on "|" plus typeof(AppManager).FullName plus "|Silent=" and the value. That pins the message to AppManager, not to any other logger that might mention Silent.